The bills summaries misreport overdue and undue amounts as on a chosen date. When a receipt or payment settles part of a bill, the settlement is judged by the adjusting row's own due date, usually the payment day, not by the due date of the bill it settles. So part of a bill that is not yet due can show as overdue. The undue column also counts bills dated in the report range but after the as-on date. Both summaries, receivable and payable, should judge a settlement by its bill's due date and count only what exists on the as-on day.

In the amt4 subquery, which sums 'Adj. Ref.' rows for the current refcode, the filter says "duedate <= " the as-on date in ReportFilters(5). The subquery reads masteropening as m1, so the unqualified duedate binds to m1, the adjusting row. A receipt imported with its adjusting row due on the payment day gives a case like R/201: its 4000 falls inside amt4 as on 30-Apr, while the bill it settles is not due until 18-May. The fix is to compare against masteropening.duedate, the outer bill's due date. I could instead try to change how adjusting rows get their due dates, but that data already exists, for example from the Tally import. Pinning the comparison to the bill is the right fix.

The unDue subquery has the same unqualified duedate, and I qualify it the same way. It also limits dated only to the range in ReportFilters(3) and ReportFilters(4). A bill such as S/202, dated 25-Jun, sits inside that range but after a 30-Apr as-on date, and it still lands in unDue. I add "dated <= " the as-on date so that only rows that exist by then count. The range bounds stay as they are.

The same query is built a second time in another file of the same class that uses FormatedDate instead of FormatDateDB. It needs both fixes in matching form, or the two summaries will disagree. Tests should cover both sides. On the receivable side as on 30-Apr, S/201 less R/201's 4000 should be pending and nothing overdue, with S/202 absent. The payable side needs a matching creditor: P/201 less PY/201's 1500 should be pending and not overdue, and P/202 should not appear.